Rendering a green-screen composite fails when the foreground photo carries no resolution metadata (0 dpi), which some JPEGs do. Such photos should composite just like any other. The result should keep the source's resolution whenever the source actually has one.

In the renderer, the result bitmap always gets the original image's resolution through SetResolution, using its HorizontalResolution and VerticalResolution. When the source reports 0 dpi, GDI+ rejects that value, so the whole render throws before anything is drawn. The dropout step in the data layer copies resolution the same way, so a 0-dpi photo would fail there too. Both places need the same fix.

I only copy the resolution when both values are greater than zero. Otherwise the result keeps whatever default the new Bitmap comes with. I considered substituting a fixed dpi such as 96, but that would invent metadata the photo never had. Skipping the call is simpler and does not change the pixels. I check both axes because either one alone can be zero. For a test, I would render a composite from a foreground saved without resolution and check that it completes and that the pixels come out right. I would also confirm that a photo with a normal dpi still passes its resolution through to the result.